The log list can now be exported to a file, in a format the user chooses, and printed. The UI tests cannot drive the save dialog that export opens. They need a way to answer a modal save or open dialog with a file name and, optionally, a file type, so that export can be tested end to end.

The test helper class Ui already answers modal forms and reads the text of a message box. Nothing in it fills in a file dialog, though, and export will pop one up. The dialog the tests meet is probably a form built from plain controls. I plan to return an Action<Form> in the same style as the other answerers. It writes the file name into the editable ComboBox, meaning the one whose DropDownStyle is DropDown, and sets SelectedIndex on any other ComboBox when a type is given. It then clicks the button captioned "Save" or "Open".

I check the exact type with GetType() == typeof(ComboBox) instead of "is", so a derived combo is not touched by mistake. The default type of -1 leaves the chosen filter alone. The file name is set before the button is clicked, because clicking first would save under the wrong name. A test should pick a format by index, save to a temporary path, and check that the file holds the expected rows.